The settings search always uses fuzzy matching, so typing a query often brings back loosely related results. Some users want to see only settings that match what they typed exactly, and today there is no way to ask for that. Please add a user preference that turns off fuzzy matching in the settings search. It should be off by default so current behaviour stays the same, and its value should persist between app restarts like the other Thyme preferences.

The preferences class holds boolean options such as OpenThymeAtStartup, ActivateUsagePrioritySystem and ShowThymeIconOnSearchBox. Each one is a property with a backing field. Its setter returns early when the value does not change, otherwise stores the value and calls ApplyPref with the property's nameof. LoadData reads each option through SaveFile.Read with a default, and SaveData writes each one through SaveFile.Write. I'll add UseExactMatchOnly in that same shape, with a short doc comment, so it behaves like its siblings and doesn't need any special handling. It defaults to false on load, which keeps fuzzy matching as the default for existing users and gives old save files without the key a sensible value. Using nameof for the key keeps the stored name tied to the property.

Other pieces still need a look. The search code has to check this flag and skip its fuzzy step. ApplyPref probably dispatches on the name, so it may need a case for the new one. A settings UI toggle is probably needed too. In the snippet module I'm also moving the Read and Write calls to the static SaveFile.Read/Write form, so both files use the same API. A test should check three things: a missing key loads as false, setting true then saving and loading again round-trips to true, and assigning the same value does not call ApplyPref again.